On the player-selection screen, button releases are sometimes missed, so a press to join or confirm does nothing. A figure that has joined but not yet confirmed also looks the same as a confirmed one. Every press should register once, and an unconfirmed figure should look visibly faded until its player confirms.

The selection input is polled in FixedUpdate. Button-up events are reported per rendered frame, not per physics step, so a release that lands between physics steps goes unseen. Moving the same polling into Update reads the buttons and sticks once every frame, so each release is seen exactly once. I'm moving the method rather than buffering input from Update into FixedUpdate, because nothing in the selection logic needs a fixed timestep. Whether anything else in that method depends on a fixed delta still needs a look.

SetFigureGrayscale loops over each renderer's materials and reads `material.color`, but it never writes the colour back, so it changes nothing. I'll set alpha to 0.5 and assign the colour back. The name suggests grayscale, but half alpha is the simple visible cue I want. This only shows if the materials use a transparent rendering mode, which probably needs checking in the project. A test should check that one press joins exactly one player and that a joined figure's materials read alpha 0.5.